The frame solver does more work and exposes more than it needs to. Each second-order analysis builds a new 12×12 matrix for every element only to add it into the global stiffness. Each mesh node's local displacement pads a 12-long vector and runs the full element transform, though only six values are used. The class also publishes a node count and the ψ0 factors for snow and wind, which are internal details of the combinations. Assembly and the displacement output should stop allocating per element and per node, and the public surface should shrink, with every result staying exactly the same.

Today `Assemble` takes a `Func<int, double[,]>` that hands back each element's global 12×12 matrix, and it scatters that matrix into the sparse pattern through `_map`. For first order the delegate returns `_elements[k].K0g`, which costs nothing extra. The second-order path is different. Its lambda returns `ToGlobal(LocalStiffness(n[k]))` for elements with a release. For every other element it allocates a fresh 12×12 and fills it with `K0g + n[k]·Kg1g`. That is one large allocation per element per analysis, and the only thing done with it is to add it into `v` straight away.

I'll have `Assemble` take the axial forces as a nullable `double[]` instead of a delegate. Null means first order. For each element I take `nk` as `n?[k] ?? 0`. A released element with a non-zero `nk` still needs `ToGlobal(LocalStiffness(nk))`. Releases change the shape of the condensed matrix, so the combined matrix can't be built inline and that allocation stays. Any other element with a non-zero `nk` gets `g[i,j] + nk·Kg1g[i,j]`, summed right at the scatter, so no temporary is needed. I prefer this to keeping the delegate and caching buffers, because the combination rule then sits in one place. Both callers become one-liners: `Assemble(null)` and `Assemble(n)`.

One edge case changes behaviour slightly. A released element whose axial force is exactly zero now uses `K0g`, where before it went through `ToGlobal(LocalStiffness(0))`. I need to confirm that `LocalStiffness(0)`, once transformed, equals `K0g` for released elements. It probably does, since the first-order path already uses `K0g` for every element, but I'll check it rather than assume. For unreleased elements with zero force, adding `0·Kg1g` changed nothing anyway.

The displacement output copies six node values into a 12-array and calls `frame.ToLocal`, then reads only `ul[0..5]`. I'll apply `frame.Lambda` directly instead. `L(r, b)` takes row r of the direction cosines against the three components starting at offset b. Offset 0 gives the translations and offset 3 gives the rotations. This only holds if `Lambda` is the 3×3 block that `ToLocal` applies to each triple. I still need to confirm that the rows are local axes and the columns global, so the product isn't transposed by mistake. The global translations `u[o..o+2]` stay as they are.

Now the surface. `NodeCount` goes. `Psi0Snow` becomes private, and `Psi0Wind` becomes a private const, since both belong to the combination rules inside the class. Before I remove them I need to search the solution for callers, including tests and any UI code. Alongside this, `MemberDisplacement` and `LinearForce` move into their own files, and the local, global and own-weight force classes move out of the `Force` file. None of their definitions change. I'll check that the namespaces and usings still resolve everywhere.

A test should pin the outputs, not the code paths. First-order and second-order internal forces and displacements for a frame with both released and unreleased members, carrying real axial compression, should match reference values to round-off. At least one released member should carry zero axial force in a second-order case, to cover the `K0g` shortcut. One member should be inclined out of all the global planes, so that a wrong `Lambda` orientation shows up in the local rotations `Rx`, `Ry` and `Rz`, and not only in the translations.